Charts in generated statements come back empty, and the temporary file written for each export is never cleaned up. Each chart's image is requested from a chart address that probably no longer serves it. Exports should render every chart from the saved template contents and leave nothing behind in the temp folder.

Right now the method writes the serialized template contents with FileUtility.GenerateFile into "Files/Temp" as fileName plus ".xml". It then builds its own filePath as "Files/Temp" + fileName + ".xml". That string has no slash before the name and is not an app-relative "~/" path, so it probably never matches the file actually written. Both FileUtility.Delete calls, the one in the skip branch and the final one, likely miss the file. I will use the path GenerateFile returns, pass the directory as "~/Files/Temp/" with a trailing slash, and switch the extension to .txt, since the content is JSON and not XML. Having one source for the path is better than fixing the hand-built string.

The chart URL points at "/api/Home/Chart/?name=..." under the site root. I will point it at /reports/renderchartfromsource with sourceName, tableTemplateId and chartId, and drop the /api prefix. That endpoint and its parameter names still need checking on the reports side. A test should check that the chart URL carries the source name, and that the temp file is gone after the loop, including when a chart is skipped.